Two bugs in the custom property collection need fixing. Removing a property by name takes it out of the main list, but the ID and name lookups still find it, so later lookups return a property that is gone. Separately, the property grid's default-value attribute is built from the current value rather than the declared default, which gives the wrong defaults and throws when the value is null but a default exists.

Right now `Remove(string Name)` walks `List`, and on the first property whose `Name` matches it calls `List.Remove` and breaks. The existing comment already admits that `propByid` and `propByName` still hold that property. So the three collections disagree, and any lookup by ID or name can return a removed entry. I'll remove the entry from both dictionaries by `property.PropID` and `property.Name`, inside the same matching branch, before the break. The break has to stay because `List` was changed during enumeration. Only the first match goes, as before. I should check whether these dictionaries allow duplicate names and how other removal paths maintain them, since that probably differs.

In the attribute builder, the guard checks `prop2.DefaultValue != null`, but the code then calls `prop2.Value.ToString()`. That is both the wrong source and a null dereference when `Value` is null. Using `prop2.DefaultValue.ToString()` fixes both, and the guard already covers the null case. Tests should check two things. After `Remove`, lookups by ID and by name must no longer find the property. The generated `DefaultValueAttribute` must reflect the declared default even when `Value` is null or differs from it.